Two start-up problems in our WPF application base class. First, when the licence refuses the start, the failure hook runs but the application keeps running with nothing to show, so the process lingers. It should end once the hook returns, and still let a subclass show a message first. Second, start-up steps in libraries the application references are skipped if nothing has touched those libraries yet. All referenced framework libraries should take part in start-up.

Today the start-up catches a FrameworkException, calls OnStartupFailed and then simply returns. Nothing ends the application, so a refused start probably leaves a process with no window. I want the application to call Shutdown right after OnStartupFailed returns, not before and not inside the virtual. That keeps the existing hook signature and lets a subclass still show a dialog in its override. It also means an override no longer has to remember to shut down. The class summary and the hook's comment need to say this. The ImmediateExitException path stays separate.

The second problem is in CreateInitializers. It takes AppDomain.CurrentDomain.GetAssemblies(), skips dynamic ones and collects IEllemexWpfInitializer types through GetLoadableTypes. The runtime loads assemblies lazily, so a framework library the application references but has not used yet is not in that list, and its initializers never run. Before the scan I load each assembly that the application's own assembly references. I deliberately do not scan files in the base directory, because that would pull in unrelated DLLs. I ignore any load exception, since a missing optional reference should not break start-up. This covers only direct references of the application assembly, not transitive ones, so that limit is worth a look. A test should check two things. A referenced library that nothing has touched gets its initializer run, once and after its parents. A failed start calls Shutdown only after OnStartupFailed has returned.